Two bugs in the building HUD slots. When sorting moves a slot, each instance should be compared against the sorted slot it actually shows. Also, a horse purchase chosen before start is lost and only the character clearing survives. It should keep the chosen horse and level, or reset the level to 1 if cancelled.

In the slot update loop, each instance's slot is compared with usedSlots[i]. The comment says instance order is fixed at creation and that sorting only tweens the anchor. So once a sort moves things, index i no longer matches the instance's position in usedSlots. The mismatch check then fires wrongly, or misses real changes, and starts the index search and hot-slot drive-back. Each instance already tracks where it sits through m_SlotInstances[i].m_iCurIdx, so I compare against usedSlots at that index instead of rebuilding or re-sorting instances.

In the horse-purchase setter's pre-start branch, only the restore data with ClearSourceChar is created before returning. The index and level are dropped, as the old comment admits. I set m_iBuyHorseIdx and m_iBuyHorseLevel there too, following the post-start behaviour the comment describes: a negative index gives -1 and level 1, otherwise the given values. I should check that the init path doesn't overwrite these fields later. Tests should cover a selection made before start surviving initialization, a cancel before start leaving level 1, and a sort that reorders slots without spurious searches.